The evacuation button on the compact panel view, and its twin on the other panel view, is still called the Talmenex button in the code behind the forms, even though that part of the product now belongs to the Inim line. Anyone reading or extending the panel views has to map the old name to the current product in their head, and the two views could drift apart. The code-level name of this button should follow the Inim naming on both views. Its appearance, position, visibility, tag and click behaviour must stay exactly as they are.

Today the compact panel's designer code creates a Button field called btnTalmenexEvac. It sets the button's look: DodgerBlue background, flat style, bold Segoe UI 9, the cpu_IAS image above the text, location (875, 422), size 125 by 125, TabIndex 59, Tag "ucIasEvac". It hides the button by default, wires its Click to btnTalmenexEvac_Click, and adds it to Controls ahead of pnlFastSettings. The other panel view has the same button under the same field name. There it is Navy, sits inside pnlMain, and routes Click to the shared btnSubSection_Click. Nothing is broken. The trouble is that the identifier names a product line the feature no longer belongs to.

I will rename the field to btnInimEvac in both designer files. That covers the declaration, the construction, every property assignment and the Controls.Add call. On the compact view the click handler also moves to btnInimEvac_Click, so the code-behind method has to be renamed with it or the form won't compile. I also need to check the rest of the project for direct references to btnTalmenexEvac, such as code that toggles Visible when the feature is enabled. Every one of those must follow the rename. On the other view the handler stays btnSubSection_Click, so nothing more is needed there.

I am deliberately leaving the runtime Name string as "btnTalmenexEvac", the Text as "_Talmenex Evac" and the Tag as "ucIasEvac". The Tag probably drives which sub-view opens, and some code may look controls up by Name or translate Text through a key, so changing those strings could quietly break navigation or localisation. I'd rather keep this a pure identifier rename than mix it with behaviour changes. The mismatch between field name and Name string is a little odd, but it is harmless for now. Renaming the string can come later, once I've checked who looks it up.

Verification is mostly the build: no leftover references to the old field or handler. Beyond that, a check should confirm that on both views the button is still created hidden and keeps its Tag "ucIasEvac". On the compact view it should still be the first control added, so z-order doesn't change. A click should still reach the same logic as before, with the compact view opening the evacuation sub-view through the renamed handler and the other view still going through btnSubSection_Click.